The custom message-box background control shows no usable border and colours when it is created. Nothing sets up its border images or its dark and light colours, and nothing reacts to resizing, so the border never fits the box. Message dialogs built on it (frmCustomMsgBox) need to look right and resize properly, including when driven by tests.

Right now CustomMsgBoxBackground has no constructor of its own. So Images is never sized, DarkColour and LightColour keep their defaults, and InitBorder never runs. The resize handler CustomMsgBoxBackground_Resize has no Handles clause, so it is probably never wired up and the border is never redrawn when the size changes. It only acts when m_PreviousSize differs from Size.

I'll add a Sub New that calls MyBase.New and then does things in a fixed order. Images has to be ReDim'd to eight entries before InitializeComponent, because the designer size raises Resize and the handler will touch Images. InitBorder must come after InitializeComponent, since it reads the ILBorder images and the designer size. Dark is set to RALVONOColours.DarkBlue and light to MediumBlue, matching the designer. Then I add Handles Me.Resize to the handler. A test should show a frmCustomMsgBox without throwing during construction or the first resize.